A pressure/tile button plays its menu click sound every frame while a character stands on it, so it buzzes instead of clicking. It should click once when the button goes down, and linked tiles should still keep reopening while it is held.

Right now, in TileButton's per-frame check, whenever the button's gameObject is on the All layer it calls AudioFactory.playMenuButtonClick(), sets buttonActive, resets changeOffTimer and sends ChangeLayer to every tile in tilesControlled. All of that repeats each frame, so the sound repeats too. The ChangeLayer repetition is useful, because a linked tile that a character walks off needs to open again. The sound repetition is not. So I only want to gate the click, not the whole block.

buttonActive already records whether the button was down. I'll play the click only when it is still false, before setting it to true. That way the first frame on All clicks and later frames stay silent. The click can sound again only once something clears buttonActive, probably the changeOffTimer release logic, which still needs a look. I'll update the comment as well. The test should walk a character onto the button and check that the log holds exactly one menu click.